The level-end screen crashes with a null reference whenever the scene has no "Advertisement" object. This happens in test runs, in builds without ads, and once that object has been removed. It fails in Start and again when Next, Replay or Menu is pressed. The screen should work normally when ads are absent and only skip the banner calls. The button handlers it subscribes are also never unsubscribed when the object goes away, because Unity never calls its cleanup method. That leaves stale handlers behind.

Right now LevelEnd calls GameObject.Find("Advertisement").GetComponent<Advertisement>() in one expression, in four places: Start, BtnNext_OnMouseUpAsButton, BtnMenu_OnMouseUpAsButton and BtnReplay_OnMouseUpAsButton. Each place then checks ad for null. That check is too late. When Find returns null, GetComponent throws before the check runs. So a scene without the advertisement object breaks the level-end screen on load and again on every button press.

The fix is to keep the result of Find in a local (goADS) and call GetComponent only when it is non-null. Otherwise ad is null, and the existing if (ad != null) guard then skips ShowBigBanner or HideBigBanner as it was always meant to. I could write a small helper, but the same inline pattern is needed in Menu, World, Settings and Game. Keeping it inline at each call site keeps the edit local and matches the other files. The rest of each handler stays as it is, so navigation still happens when there is no banner.

The other bug is the cleanup method named Destroy(). Unity never calls that name, so the -= unsubscriptions from _btnNext, _btnReplay and the other buttons never run. Renaming it to OnDestroy lets Unity call it when the component is destroyed. The other scripts that use the same Destroy() name need the same rename. A test should destroy the "Advertisement" object, press a LevelEnd button, and check that the expected scene loads without an exception.